When a search result in the cloud storage picker no longer exists on disk, it should get a usable parent path from its nearest ancestor. Today that parent path almost always comes out empty, so those results lose their location context.

For search folders, when the target path is neither a file nor a directory on disk, the code walks up `item.Entry.Parent` looking for the nearest ancestor to use as the parent path. The check is `System.IO.File.Exists(ancestor.SystemPath)`, and so is the comment above it. Ancestors of an entry are containers, so their system paths are almost certainly directories, and `File.Exists` returns false for a directory. The loop therefore probably never matches and `parentPath` stays `String.Empty` in the cases it was written for.

I'll switch the test to `System.IO.Directory.Exists` and change the comment to say "folder". I'm leaving the fallback to an empty string when no ancestor exists, and the early break on the first match. A test should build a search result whose own path is missing but whose grandparent directory exists. It should assert that `parentPath` is that directory. A second case with no existing ancestor should still give an empty string.